The summary comment on the raw-frame event handler warns that irdata must be an Irimage_data or a cast throws. That handler only receives a byte array, so the warning misleads readers. It belongs with the frame-display routine, and the handler needs an accurate description.

USBCamTools_IrRawEvent takes a sender and a byte[] and has no irdata parameter. Its summary talks about casting irdata to Irimage_data, which makes no sense for this signature. The note probably describes what showFrame does, since showFrame is the routine that displays and records the frame. Before I move the note there, I still need to look at showFrame's body and confirm that the cast lives in it. I only want to move the precondition to where it applies, not to judge whether it is good behaviour.

The handler's summary becomes a short statement that it receives a camera frame and shows it unless paused. I should check the handler body so that the pause wording matches. The cast warning is appended to showFrame's summary, and the existing notes about IrBadRawEvent and videoLock stay. Only comments change, so the only check needed is that the file still builds.